Error reports across the accounting and payroll modules tag every caught exception with the current company name followed by a fixed number, 602. That number is meant to identify the application version, and one handler even formats it as " v.602". Because it is typed by hand in dozens of catch blocks, it goes stale with each release, so reports from newer builds look like they came from an old one. Support cannot tell which release produced a report. Every error report should carry the version actually running, without anyone editing each handler at release time.

In this file every catch block calls ClassErreur.Erreur with the exception text and a label built from Class_societe._nom_courant, a space, and the integer literal 602. The same pattern repeats in many other files across the PAYE, COMPTA and COMPTA.saisie namespaces. A few use the string "602" instead, one calls 602.ToString(), and one puts " v." before the number instead of a space. Some handlers also roll back a transaction, close a connection, or return false, 0 or -1 before or after logging.

The problem is that the number is duplicated everywhere. One comment says outright that the version shown in the error message is fixed at 602. So the 602 is a version marker, not a per-location code, and nobody updates it when a release goes out. Every report therefore names the same stale version, whichever build produced it. Other comments describe 602 as identifying a particular handler, but the value is identical at every site, so it cannot tell any of them apart.

I want one program-wide value, Program.maj, to hold the current update number, and every handler to read it in place of the literal. That gives one place to bump at release time. I considered wrapping the whole label in a helper that builds "company + version", but the sites are not uniform: one uses " v." and others use a plain space. Changing only the number keeps each message's exact format, with the company name, separator and surrounding rollback or return logic untouched. It also keeps the edit mechanical across many files, which lowers the risk of slipping on a catch block that does cleanup. I also need to confirm that Program is reachable from all these namespaces and that maj is static and set before any handler can run.

Edge cases come from the literal's different forms. Where the code used "602" as a string or 602.ToString(), the replacement has to compile whatever type maj is. Concatenation after a string works for any type, and ToString() exists on every type, so Program.maj.ToString() is fine. Some calls go through the fully qualified BraleZo.RecupErreur.ClassErreur or RecupErreur.ClassErreur. Only the argument changes there, not the call target. I also need to make sure that reading Program.maj inside a catch cannot throw itself, since that would hide the original exception. A plain static field or constant does not have that risk.

Beyond this file, every other file with the same catch pattern needs the same substitution, including the ones with the string or ToString variants. Otherwise reports will mix a live version with a stale 602. Once that is done I should search for any remaining 602 used as a version tag. I also need to make sure maj is set to the right current number where it is defined, or the reports simply carry a different wrong number.

A test should force a failure in one or two of these methods and capture what ClassErreur.Erreur receives. It should check that the label is the company name, the existing separator, and whatever Program.maj holds, and that it no longer contains 602 unless that really is the current version. It should also check that the return values already on those paths are unchanged: false, 0 and -1 in the handlers that return them. A search-based check that no error-report call still embeds the literal would help keep the tag from drifting again.